In Game_Manager, the field holding the "parentline" objects is named `li`. That name says nothing about what it stores. It is used in two places far apart: once to disable line controllers on game over and once to re-enable them on revive. It should get a name that describes its contents, with no change in behaviour.

The field `li` is filled from GameObject.FindGameObjectsWithTag("parentline") at the game-over point. That same loop turns off each LineController there. Much later, in the resume path, the array is looped over again to set LineController back to enabled. Because the two uses are so far apart, a reader who meets the second loop has no hint of what `li` holds. I plan to rename it to parentLines, which matches the tag and the objects. The simpler option is to leave the name and add a comment, but a comment would only help at the declaration, so I prefer the rename.

This is a plain rename. The field is private by default, so other classes cannot use it. Still, I should search the rest of this file for any other use of `li`. The tag lookup and the enable and disable calls stay exactly as they are. One existing risk also stays the same: if the resume loop runs before the array is assigned, it would probably fail on a null array. A test only needs to confirm that lines still freeze on game over and unfreeze on revive.